The sensor selection form's code-behind refers to its available-sensor list by a misspelled name, "AvalailableSensorList". Nearby SensorMMI code has similar typos and leftover sensor names in output and port code. These should read correctly, with no change in behaviour.

In its constructor, the form wires `AvalailableSensorList.SelectionChanged` straight to the view model's `AvSensorList_SelectionChanged`. The other controls are wired the same way. The only problem is the misspelled field name, which anyone searching for "AvailableSensorList" would miss.

That name is probably the list's `x:Name` in the form's XAML, which generates the field. So the XAML element needs the same rename, or the build breaks. I'll also check whether any style, binding or other file refers to the old name. I'm leaving the handler name `AvSensorList_SelectionChanged` alone to keep this small. The same cleanup covers other misleading names: `SensorProxyChanged` becomes `OutputProxyChanged` in output code, `portAlternatives2` becomes `portNames`, and `InializeDataSubscription` becomes `InitializeDataSubscription`. The event handlers must still be attached and detached by the same name. No new test is needed beyond a clean build and checking that selecting a sensor still raises the handler.